Several test classes each carry their own private copies of the same rowset helpers: one builds a z:row, one wraps rows in a posted document, and one reads rows back from a component's answer. The copies have drifted apart. Some read only top rows and some read nested rows too. Some escape attribute values and some do not. Some fail clearly on an empty answer and some do not. I want one shared set of helpers that every test class uses, with a single documented meaning. Tests should state explicitly when they want only top rows, so readers don't have to guess which copy they are calling.

Today this class defines private Row, Doc and Rows. Rows defaults to the XPath "//rs:data/z:row", so a bare call returns only the top rows, and it asserts first that the component answered something. Other test classes have near copies with different behaviour. Two of them read rows with GetElementsByTagName("row", "#RowsetSchema"), which returns nested rows as well. They also build rows from a "name=value;..." string without escaping. Another class keeps the array form with escaping and a const for the namespaces. The same call, Rows(xml), means different things depending on the file it is in.

I'll move everything into one internal static class and import it with a using static directive, so call sites keep the short names Row, Doc and Rows. The shared Row has two overloads: the name/value array with params child rows, and the "name=value;..." string with an optional inner row, which now goes through the same escaping path. Doc takes params rows, so existing single-row calls still compile. Rows keeps the empty-answer assertion and resolves prefixes with ConvertXml.getNamespaceManager_rsz.

The real decision is the default XPath. I could keep "//rs:data/z:row" as the default, as this file does. Instead I'm making the default "//z:row", meaning all rows with nested ones included. That is what the catalog-style classes rely on, so their calls keep their meaning without edits. The top-rows XPath becomes a named constant, Top. Every call here that relied on the old default, such as GetItem, GetBOM, GetloldoutItem, GetloldinItem, GetoldBOM and GetppItem in Lines and InItem, must now pass Top explicitly. Otherwise Single() would trip over the child rows, and Empty or Single counts would change. Calls that already pass "//z:row/z:row" stay as they are. I prefer the explicit constant to a silently different default, because anyone reading the test can then see which rows it means.

There are edge cases. "//z:row" should select the same elements, in document order, as GetElementsByTagName, provided the namespace manager maps z to "#RowsetSchema"; that probably holds, but I should confirm it. The classes that had no empty-answer assertion now get one. A test that fed Rows an empty string would now fail with a message instead of an XML load error, which is fine. The string form of Row now escapes values, so strings with apostrophes or ampersands are safe to pass in. Values must still not contain ';' or '=', because both act as separators. I'll drop the namespace const and keep the namespace declaration inline in Doc, since only Doc needs it.

Beyond this file, the other test classes that declare their own copies have to drop them, or the private members will shadow the imported ones and the divergence stays. In those that used the top-row default, bare Rows(...) calls also need Top. I still need to search the remaining test files for private Row, Doc or Rows, and for callers of the old internal CatalogTests.Row and Doc, which would break once those members are gone.

No new test is needed for behaviour. What pins this down is the existing suite compiling against the shared helpers and passing unchanged. In particular, the Single() checks on header rows and the Empty/Single checks on archived old items must still see only top rows, and the nested-row XPaths must still return the child lines in order.